Each time a counted fish gets its texture, two material instances are created and the first is left orphaned, so unused materials pile up while fish are counted. Each counted fish should keep a single material of its own. Other sprites that share the original material must keep their texture.

In SetFishTexture I read fishSpriteRenderer.material and pass it to new Material. In Unity, reading a renderer's material already clones the shared material for that renderer the first time. So the explicit copy is a second clone. The renderer's own copy is dropped as soon as I assign the new one back. On later calls for the same fish, reading material returns the copy from the last call, and new Material clones it again. Every call therefore leaves one material behind that nothing uses and nothing destroys.

The fix is to rely on the property alone and drop the explicit new Material. The first read gives the renderer its own copy, and later reads reuse that copy. Assigning it back to the renderer is then harmless. The isolation the comment promises still holds: setting _SecondaryTexture on the per-renderer copy leaves the shared material untouched. I'll update the comment to describe this. A test should call SetFishTexture on one counted fish several times and check that its material stays the same instance. It should also check that another sprite using the original material still shows its own texture.